The Excel helper can open a workbook for writing, but it cannot yet open one for reading, choose a worksheet, set where data starts or how large a block is, or finish a session. Without these, the file services cannot read Excel sheets, and a written workbook is never saved and released. Reading should work on a workbook the user already has open as well as on one opened from disk. A bad or missing filename should fail with a clear reason before Excel is started. Finishing a session should save only what this code wrote, and should always release Excel.

The class already has openwrite, and its helpers are in place: ClearState, StartExcel, CheckAlreadyOpenedFile, CloseExcel and releaseObject. It also keeps state in _State, which is READ, WRITE or CLOSED, and has fields for the position and limits of the current row and column. What it lacks is the rest of a session. There is nothing to open a workbook read-only, select a sheet, set a starting cell or range, or close and save. The native wrapper already routes its write calls to the object it holds, and those calls depend on a sheet and a position having been set first. So these four operations are what is needed to make both reading and writing usable.

For openread I want to follow openwrite closely, so the two paths behave the same way. A filename that is empty after trimming returns "Illegal_filename". If a file with ".xlsx" appended exists, I use that name. The important choice is to check File.Exists before StartExcel is called. A missing file then reports "Unable_to_open_file_for_reading" and never starts Excel. That matters on machines without Excel, and under Mono, where COM activation fails. If the workbook is already open in a running Excel, I reuse it through CheckAlreadyOpenedFile. Otherwise I start Excel and call Workbooks.Open with ReadOnly set to true. If Open throws, I map it to the same read error. I release the Workbooks collection in a finally block so no COM reference is left behind. On success I set _NewFile to false and _State to READ.

setsheet refuses to run when the state is CLOSED. It first releases any previous worksheet. I loop over the worksheets myself rather than index by name. The loop lets me compare names with OrdinalIgnoreCase, treat an empty name as the active sheet, and keep track of the last sheet, which is needed as the insertion point. When writing, a sheet that does not exist is added after the last sheet and given the requested name. When reading, a missing sheet is "Illegal_sheet". The Sheets collection is released in a finally block.

setcell also needs an open state and a selected worksheet. An empty range means "A1". A single cell sets _RowNum and _ColNum and clears both limits to null, so rows and columns are unbounded. For a block, the number of columns comes from Columns.Count, and the number of rows is the cell count divided by that. Any failure from Excel while resolving the range becomes "Illegal_range". Both Range objects are released in a finally block. _NumRows and _NumCols are reset so that counting starts fresh from the new position.

close saves only when the state is WRITE and _StartedByApi is set. A new file gets SaveAs under the name given to openwrite; an existing file gets Save. If the save fails, the result is "Error_while_writing_Excel_file", but CloseExcel still runs and the state still becomes CLOSED, so a failed save never leaves Excel holding the workbook. Leaving a workbook the user had open both open and unsaved probably depends on how CloseExcel and _StartedByApi handle that case. I need to check this before writing the doc comment.

For tests, the key behaviour is that a blank filename and a missing file both fail with their own reason before Excel is touched, and that Excel is not found afterwards. Tests can also check that writing to an existing file gets as far as COM activation, which under Mono fails looking for ole32. The native wrapper's getLastError and queryFeatureType should return empty strings when no Excel object exists.